For the SIM3U156-B-GM device model, projects get the wrong system sources. A GCC build gets two startup files (the ARM assembly one and the C one) plus the ARM retarget source. A Keil build gets no startup file and no system_sim3u1xx.c. Each toolchain should get exactly one startup file of its own, and every toolchain should get the system source, as on the sibling SiM3U1xx parts.

Today this constructor tags retarget_arm.c and startup_sim3u1xx_arm.s with AssociatedToolchain.Gcc, and startup_sim3u1xx_p32.c is also tagged Gcc. So a GCC project ends up with two competing startup sources, while Keil gets nothing from these entries. The system_sim3u1xx.c mask is Gcc | Gcc | Iar. The repeated Gcc looks like a slip where Keil was probably meant, which leaves Keil without the clock and system init code. I'm retagging the ARM assembly startup and retarget_arm.c to Keil, leaving p32.c on Gcc and the IAR startup on Iar. That makes each startup file belong to exactly one toolchain.

For the system source I'm using AssociatedToolchain.All rather than correcting the mask to Keil | Gcc | Iar. The file is toolchain-neutral, and All is what the sibling models I'm editing now use for system_sim3u1xx.c. One of those siblings has a comment beside that entry that still talks about OR-ed flags, so it needs a look once this lands. Tagging problems of the same kind sit in the other SiM3U1xx models in this batch and have to be fixed the same way in each.

A test should check, for each toolchain, that a project receives exactly one startup file and always includes system_sim3u1xx.c.